The serialized settings for search entries use the attribute name "Regexp". It should be "RegExp", so that stored configurations use the expected casing and stay consistent with other consumers of this XML. Reading and writing must agree so existing round-trips keep working.

In the runtime class, the reader loop handles each "Search" element. It collects "Name", "Regexp" and "MatchCase" into regexpNames, regexps and matchCases. The writer emits the same three attributes per entry. Attribute lookup is case-sensitive, so anything expecting "RegExp" cannot see the pattern this code writes. Likewise, this code probably gets nothing back when it reads XML authored with "RegExp", which would leave an empty or null pattern. I will rename the attribute to "RegExp" in both the reader and the writer, so a save followed by a load still round-trips.

I could make the reader accept both spellings to stay backward compatible. That adds a fallback branch, though, and the request is simply to fix the name. Whether saved data with the old casing exists still needs a look. If it does, those documents will load with a missing pattern after this change. A test should write a configuration and check that the attribute is spelled "RegExp". It should then read it back and assert that the names, patterns and MatchCase values match what was written.